When a motion-source activation that carries a model recovery is refused, for example because the target is already active and no model recovery is pending, the renderer's recovery barrier opened for it stays open. The next model recovery for that target then fails. A rejected activation should leave no recovery state behind, so a following model recovery can begin cleanly.

In `BodyMotionOrchestrator`, `BeginMotionSourceActivation` opens a normal-motion recovery barrier on the renderer under the activation's transaction id before it takes `_gate` and inspects the crossed state. If the work under the lock throws, for instance an `InvalidOperationException` because the target is active with no model recovery pending, nothing closes that barrier. It leaks, and the next `BeginModelRecovery` probably trips over it. I plan to wrap the locked block in a try/catch that calls `_renderer.TryCompleteNormalMotionRecovery(transactionId)` and then rethrows. This keeps the original exception and the caller's contract the same. I am choosing a catch over a finally because the barrier must stay open on success. The Try- variant also tolerates the case where the barrier was never fully established. The earlier mismatch check that throws before the lock still needs a look, to see whether a barrier is already open at that point.

The test pins the observable effect. With a Preview lease and endpoint generation, an activation carrying a `RendererModelRecoveryActivation` throws `InvalidOperationException`. After that, `BeginModelRecovery` with a fresh request for the same lease and endpoint throws nothing.